In the color picker, once the color becomes a gray (saturation or brightness at zero), the hue the user picked is lost. Raising saturation or brightness again snaps the hue slider and degrees field to a wrong value. The chosen hue should survive these round trips.

Right now the picker keeps its state only as an RGB color, set through SetColorInternal. The pickers and fields are then rebuilt from that color. For achromatic colors, hue has no meaning in RGB, so deriving it again probably gives 0 or some arbitrary value. The NumDegrees handler and the HuePicker handler both push the hue into the color and the other controls, and store it nowhere else. So once saturation or brightness reaches zero, what the user asked for is gone. Converting the whole picker to HSV storage would be a large rewrite. Instead, I'll keep the last user-chosen hue in a separate hsvHue field. I set it in both hue handlers right after SetColorInternal, from NumDegrees.Value or hueValue, so a reset made inside SetColorInternal cannot overwrite it.

Other code probably has to change too. The field needs declaring. UpdatePickers and the HSV fields should use hsvHue when the color is achromatic instead of recomputing the hue. Setting the color from RGB or hex should refresh hsvHue only when the new color actually has a hue. A test should pin this down: set the hue to a nonzero value, drop saturation to zero, raise it again, and check that the hue slider and degrees field still hold that value.